The test for buying a weapon with too few diamonds only checks that the purchase ends unpaid. It never checks that the player is first asked to buy the missing diamonds. I want the test to pin down that prompt, its confirmation and the unpaid result, so the flow cannot quietly regress.

Today the case spends diamonds down to 5 and asserts that the test's Buy helper returns false for Weapon at price index 2. That helper probably reads the purchase result straight away, so it cannot tell whether the game stops on a notice and waits for the player. It also cannot tell whether the money payment for the shortfall runs at all. Now that the store services live in the test world, the shortfall flow probably shows that notice, so the old check no longer describes what the player sees.

So I call PayTools.BuyItem directly with a callback that records a nullable result. After one frame the callback must still be unset, which pins the wait on the notice. I then confirm through NoticeUI.instance.OnConfirm and run the loop for 0.2 seconds. The callback must report false, and the diamond count must stay at 5, so nothing is taken. The later money-price case can keep using the helper.